The PDF string type lives in a namespace with an unclear, meaningless name, and so does the indirect reference type. Code that resolves named destinations, reads form and annotation text, or builds destinations hard to read. Give both namespaces descriptive names without changing behaviour.

ResolveDestination takes a destination's target and pulls out a name. The target is either a Document.Names.NameObject, which gives its Name, or a PDF string, which gives its ASCIIString. Either name is then looked up in the destinations dictionary. The string case is written against nV6QpTouUvpx0Pk1wo51.PdfNameObject. The type is fine; the namespace name says nothing about what it holds. I'm moving it to PdfStrings, and the reference type's namespace from XhqmOVoo2ZqOpWCeAHcG to PdfReferences. That way new code, such as the security handler that reads the trailer ID, can name them plainly.

I could add a using alias in each file instead. That would leave the unclear namespace in place, so I'm renaming it. Every fully qualified use and every using directive or alias has to follow. That includes the destination builder, the name-tree walk, form field and annotation text getters, and the table and list attributes. Other files probably need the same edit. I'm keeping the class name PdfNameObject even though it models strings. Nothing should change at runtime, so the project must still build. A named destination keyed by a string in the names tree should still resolve to the same target.